The role maintenance window opens empty. Its grid lists no roles, selecting a row fills no fields, and adding, editing, deleting and searching roles do nothing useful. The rest of the rights module relies on roles existing: the role-rights screen and the operator dialog both pick from t_Role. Administrators need this window to list the roles in t_Role, show a role's name and remark, add and edit roles, search by those fields and show the role count. Deleting a role must also remove its rights and every operator's link to it, so no orphaned rows are left behind.

Right now this form has only its constructor and an empty Frm_Role_Load. None of the base form's hooks are overridden: Biz_QueryAll, GetItem, ShowTexts, SaveAll, Delete, Load_AllFieldTo and SumInfo. Whatever the base does by default, it probably knows nothing about roles, so the grid stays empty and the buttons have no role behaviour. The base already drives navigation through itemCount_base and iNowPoint_base and owns dg_Main and txt_Sum. So I fill in those hooks rather than wiring my own button handlers. The sibling forms I'm writing for role rights and operators follow the same pattern, with a DataTable field and the db_ classes from Parameters, and I want this form to match them.

Biz_QueryAll loads db_Role.SelectByCondition into a DataTable, where an empty condition means all roles. It sets itemCount_base and binds the grid. GetItem does a bounds-checked lookup that returns null when nothing is loaded or the index is out of range. ShowTexts clears both text boxes on null instead of throwing. SaveAll inserts when the status is "新增" and otherwise updates by the current row's 角色ID, trimming the name. Load_AllFieldTo offers 角色名称 and 备注 for searching. SumInfo writes "共 N 个角色".

Delete is the part that needs care. The role-rights form reads t_RoleRight by 角色ID, and the operator dialog reads t_OperatorRole. If only t_Role is deleted, those tables keep rows pointing at a missing role. So I delete from db_RoleRight and db_OperatorRole with the same 角色ID condition first, then from db_Role, and return the role delete's result. With no current row, Delete returns false and touches nothing.

Tests should check these things:
- An empty condition lists every role, and the count text matches.
- An added role appears with its name trimmed.
- An edit changes only the current role.
- Deleting a role leaves no t_RoleRight or t_OperatorRole rows for its ID.
- Delete with no selection returns false.